Opening an older project file is supposed to bring its schema up to date quietly, but it fails. Adding a missing column with a default value errors out, so columns like WebBar never appear and the user gets error pop-ups. A file that lacks the Column_TempSaveDesign table also gets errors for each of its column checks. Worse, these failures are written into the project file instead of the error log. An older file should upgrade cleanly, with no dialogs and intact data. Any real failure should go to the error log and leave the project file untouched.

When AddColumnIfNotExistsData finds a column missing and a default value is given, it builds "ALTER TABLE … ADD COLUMN … DEFAULT @DefaultValue" and binds the value as a parameter. SQLite does not accept a bound parameter in a DEFAULT clause, so every ALTER with a default probably fails. Without a default it works. That explains why WebBar, GroupName, Material, PuPuAllow and the rest never get added on an older file, while the null-default first steps for Length, ConcreteCover and CaseName succeed.

The fix is to write the default straight into the statement as a quoted SQL literal and drop the parameter binding. Any single quote in the value gets doubled so the literal stays well formed. I considered running a separate UPDATE to fill the value after adding the column without a default. That would give existing rows the value but would not give the column a real default for rows inserted later. The upgrade test checks exactly that: a row inserted after the upgrade must have WebBar = '0'. Quoting everything as text is acceptable for NUMERIC columns such as "0.00" or "40". SQLite's NUMERIC affinity probably converts a well-formed numeric string to a number when it stores it. I'll keep defaultValue.ToString() so that non-string defaults also work.

The second bug is where errors go. Every call in the FEA schema setup passes saveLocation twice, and the second argument is the error-log location. So any failure is written into the project database file itself. All of those calls need GlobalVariable.ErrorLocation as the second argument instead. That includes the early GroupType call, the WebBar, FEA_MemberMark, FEA_Sections and Column_TempSaveDesign calls, and the CaseName pair on Column_TempAppliedLoad.

The third problem is ordering. The EnsureTableExists call for Column_TempSaveDesign currently comes after the CaseName pair, long after the AddColumnIfNotExistsData calls that target that table. On a file without that table, every one of those column checks runs against a table that does not exist yet and fails. I'll move the table's schema and its EnsureTableExists call to just before the first Column_TempSaveDesign column check. I'll leave the schema text unchanged. The Length and ConcreteCover two-step calls then run against a table that exists. If EnsureTableExists creates the table fresh, the schema already contains PuPuAllow through Formwork, so those checks find the columns. Length and ConcreteCover are not in that schema, so they still get added.

There is an interaction to keep in mind. Because the first call now succeeds with a real default, existing rows get the default when the column is added. The later "fill only where NULL" pass has nothing left to do for GroupType. For Length and ConcreteCover the column is added without a default, so the second call's NULL-fill still matters. A default containing a quote, or an empty string, should still produce a valid literal.

Tests should pin down several things on a real project file. Take a file where Column_TempSaveDesign is dropped and WebBar is removed from Beam_SaveDesign while a row exists. Upgrading it should show no message boxes and leave the error log empty. Both the old row and a newly inserted row should have WebBar = '0', and Length and ConcreteCover should exist. Separately, take a file where Beam_SaveDesign is dropped entirely. The upgrade should show one box captioned "Error", and "no such table: Beam_SaveDesign" should appear in the error log. The project file's bytes should not contain that message.